Levels should be able to grant bonus loot. The chances for it should come from a table of the missions' database that each level row names. Today, when levels are copied for every open dungeon or champion event, each difficulty row is rebuilt from a fixed list of fields. Any other column, such as that table's name, is silently lost, so the copied levels could never find their loot chances.

In the loop over open scenarios, `Make` receives a fresh `LevelRow` for each difficulty. Each one is filled by hand from `Level`, `EnergyId`, `EnergyQty`, `SpeedStonesQty`, `Capacity` and `Cooldown`, plus `DifficultyGroup`, `IsRepeatable` and `LevelFile` taken from the level. A new property on the row would be dropped unless that initializer grows with it, and it would fall behind again with every later column. I would rather pass the rows through as they are with `Cast<LevelRow>()`. That assumes `level.Difficulties` already holds `LevelRow` objects; otherwise the cast throws, so I need to check that. It also assumes each row already carries its own `DifficultyGroup`, `IsRepeatable` and `LevelFile`, since those stop coming from the level. The copies will now share row objects, so anything cached on a row, like the loaded loot data, is shared across copies as well. That is probably fine, because they name the same table.

Next, the component needs a lookup that takes a table name and returns its first row loaded as `RandomLootData`. It should return null when the database isn't loaded yet, when the name is empty, when the table is missing, or when the table has no rows. A test should cover all four null cases, show that a normal table yields its first row, and confirm that a copied dungeon level keeps its table name.